The tutorial's goal counter and progress slider always assume three targets. Whenever a tutorial step needs a different number of completions, the "x / 3" text and the fill amount are wrong. The display should reflect the step's actual goal count, so players see accurate progress.

In the tutorial step that shows the goal slider, the text is initialised to "0 / 3". UpdateGoalSlider then writes "3 - currentValue / 3" and animates the slider toward (3 - currentValue) / 3f. That literal 3 is the only reason the counter matches one particular step. The class already has a Goal value, which I'm using as the source of truth. I still need to check where Goal is assigned and that it is set before this step activates; otherwise the text would read "0 / 0".

I'm replacing every hardcoded 3 with Goal, both in the initial text and in UpdateGoalSlider. I'm not adding a separate parameter, since the counter should follow the same field the rest of the step relies on. Goal is probably an int, so the slider fraction needs a float cast to avoid integer division collapsing the value to 0 or 1. If Goal were ever 0, the division would produce NaN or an infinity, which is worth checking. A test should set Goal to a value other than 3 and assert that the text reads "Goal - n / Goal" and that the slider target equals that fraction.